Today, calling DownCast on these wrapped classes always hands back a live wrapper, even when the object is not of the target type. Callers can't just null-check the result; they have to inspect the native handle. DownCast should return null on a failed cast, as C# users expect.

Right now Bnd_HArray1OfSphere.DownCast passes the result of the native Bnd_HArray1OfSphere_DownCast call straight into the constructor with ownership true. Even a zero pointer becomes a non-null managed object. The doc comment tells callers to check the wrapped result, not the reference. That is awkward, and it is easy to get wrong: a plain `if (x != null)` passes and the caller then works with an empty handle. I'll store the returned IntPtr first and only construct the wrapper when it isn't IntPtr.Zero, otherwise yield null. I'll keep the pending-exception check after that, unchanged, and replace the doc comment with "Returns null when T is not of this type."

The same pattern runs through the other DownCast methods, including Adaptor3d_HCurve, Geom_Direction, AIS_Point and TopLoc_Datum3D, so each needs the identical edit. A few of those files write a bare IntPtr instead of global::System.IntPtr. A test should downcast an unrelated transient and assert null, downcast a matching one and get a non-null wrapper, and probably also cover passing null for T.